When the content folder cannot be found or created, the content service calls do not fail cleanly: listing, fetching or deleting a file can throw instead of reporting failure. Callers should get the same answer they get when sign-in fails: null for a listing or a file lookup, and false for a delete or download. The tests should also check every call in both failure cases, so the behaviour stays fixed.

Today each ContentService call signs in, calls CheckContentFolder, and then reads contentFolder.Id without checking it. If the folder lookup and the create both fail, contentFolder stays null and that read throws. GetContentFile has a second weak spot: it calls FirstOrDefault on the result of ListChildFiles, so a null listing also throws. The sign-in path already returns null or false, so the obvious fix is to treat a missing folder the same way. After CheckContentFolder, ListContentFiles and GetContentFile return null and the delete path returns false. GetContentFile also treats a null listing as a missing file, which the delete path already does. I prefer this to having CheckContentFolder throw, because callers already expect null or false as the failure signal. The upload and download paths still need a look for the same unchecked read.

In the tests, the existing failed-sign-in test checks only listing, upload and download. It should also assert that GetContentFile returns null and DeleteContentFile returns false. The new case needs the folder to be unknown. contentFolder is a cached static, so I clear it through reflection. One test already does this inline, so I move it into a small ForgetContentFolder helper and use it in both places.

The new test clears the cache and points NitrogenClient.ServiceUrl at a path under the test prefix where the folder probably can be neither found nor created. It then checks that listing and GetContentFile return null, and that delete and download return false. It restores ServiceUrl in a finally block so later tests are not affected.